Card view models that edit a record have no shared way to reach their own typed data-access object, and no shared way to tell the user when a record fails validation before saving. Each card would have to repeat both. Cards such as the report template card need both, so the shared card base should offer them.

The generic card base is parameterised by the record type T and its DAO type TDAO. It exposes Model and the card mode, and it offers helpers such as RaiseExecutionFinishedEvent. It does not give subclasses a typed handle to TDAO, so every card has to call GetDAO<TDAO>() itself. It also has nothing that turns a DbEntityValidationResult into a message for the user. DAOs like ReportTemplateDAO now have a Validate() that returns DbEntityValidationResult values (ReportTemplateDAO's always returns an empty sequence), so cards need a standard way to show them. I am adding a protected Client property that wraps GetDAO<TDAO>(). I am also adding ShowErrors, which takes the first ValidationError and shows its ErrorMessage through _view.ShowMessage with an OK button and a Warning icon. Showing only the first error keeps the dialog short.

ShowErrors calls First(), so it throws on a result that has no errors. Callers should pass only results that are not valid. The entity argument is not used yet. I still need to check that the view's type has the ShowMessage(message, button, image) overload. A test should check that the first error's text is shown with OK and Warning, and that Client returns the card's TDAO.